The PowerPoint COM service code is hard to read and review. Office tri-state values are written as bare -1 and 0 throughout, with only an occasional comment saying what they mean. Several locals have vague or misleading names (address2, p, ranks, menuPath, finalBoxes). I want this cleaned up so the intent is obvious, with no change in behavior for cropping, placing pictures or reading fonts.

In SetPictureCrop I record the shape's LockAspectRatio into lockWas, starting from -1 in case the read throws. I then set it to 0, commented as msoFalse, before ApplyCrop, and the saved value is probably put back afterwards. The same -1/0 convention for msoTrue/msoFalse appears in the sibling partials: AddPicture arguments, OpenOwned flags, HasTable, HasTextFrame, Font.Bold, and Line and Shadow visibility. Each reader has to remember which is which. I'll name them once as MsoTrue and MsoFalse on the partial class and use those everywhere. I am not switching to a bool wrapper, because these values cross dynamic COM boundaries as ints and comparisons like (int)shape.HasTable == -1 should keep the same shape.

The fallback for lockWas must stay at -1, so it becomes MsoTrue rather than MsoFalse. A failed read should still count as "was locked". Along with this I'm renaming unclear locals: ranks becomes flat, since it's the flattened shape list and not ranks; p becomes placedInfo; address2 becomes stableAddress; menuPath becomes groupPath; finalBoxes becomes finalCrops, since it holds CropFractions. I'm also dropping the redundant pres alias and temporaries in ReadPictureShape. Tests should confirm the same results as before: cropped geometry, the stable address rank, aspect lock after cropping, and font bold detection.